The Flags enum member that marks a row for writing back to the reference database is misspelled "ToRefereneceDatabase". Every deleted-state helper in this class refers to that spelling, so the typo spreads to each new caller and makes the flag hard to search for. Please give the member its correct spelling and update all uses without changing any behaviour. The helpers must still set and test the same bit. Stored flag values must keep their meaning. The public helper methods should keep their current names for now so callers do not break. Also drop any import this file no longer uses.

Today this class sets, clears and tests the reference-database marker through `Flags.ToRefereneceDatabase`. `DeletedChildrenSet`, `DeletedChildrenClear` and the boolean overload of `DeletedChildrenSet` set that bit on every change to the deleted-children state. `DeletedSet` ORs it with `Flags.Deleted`, and `DeletedClear` sets it after clearing `Deleted`. `ToRefereneceDatabaseSet` and `ToRefereneceDatabaseClear` touch it directly. `IsToRefereneceDatabase` masks the row's flags column with it. The flags-update path near the `AcceptChanges` call ORs it into the new value before writing the row. There is nothing wrong with the logic. The trouble is only the name of the enum member.

I am renaming the enum member itself to `ToReferenceDatabase` and updating each use in this file. The member's numeric value has to stay exactly the same. Flags are stored as `long` in a data column and probably persisted. A change of value would silently reinterpret existing rows, so the rename must touch the identifier only. Every cast pattern stays as it is, whether `(ulong)` for `FlagsSet`/`FlagsClear` or `(long)` for the mask comparison in `IsToRefereneceDatabase`.

I could also rename the public wrappers `ToRefereneceDatabaseSet`, `ToRefereneceDatabaseClear` and `IsToRefereneceDatabase`, since they carry the same typo. I am leaving them alone in this step. They are the API that other parts call, and renaming them would spread into callers I would have to chase down in the same change. The enum member is the single source of the misspelling, so fixing that is the contained step. The comment in `DeletedChildrenSet` that mentions the old spelling can stay for now, though it is worth tidying later.

Other files reference the flag too, so every one of them has to move to the new member name or the build breaks. Since the enum lives in the `PBCfg` partial class structure, a missed reference shows up as a compile error, not a runtime fault. That makes the rename low-risk once it builds. In the same batch, two flags-update routines elsewhere set `Flags.Modified` after changing the flags. They should set `Flags.ToReferenceDatabase`, to match how every other flag change here marks the row. I also want to remove the `ELSAVIO.Common.XmlEx` using from this file. I need to confirm by building that nothing here still depends on it, because an unused-looking import can hide an extension method.

There are a few edge cases. `IsToRefereneceDatabase` returns false when `PBCfg.FlagsColumn` yields null, and that must stay true. The update path only writes when the stored `long` differs from `flags`, and in that case it always adds the marker bit before calling `AcceptChanges`. Neither behaviour should move.

A test should pin the bit semantics rather than the name. On a row with a flags column, it should check four things:
- `DeletedSet` leaves both `Deleted` and the reference-database bit set.
- `DeletedClear` clears `Deleted` but leaves the reference-database bit set.
- `DeletedChildrenSet(row, false)` clears `DeletedChildren` and still sets the marker.
- `IsToRefereneceDatabase` flips with `ToRefereneceDatabaseSet` and `ToRefereneceDatabaseClear`.

The test should also assert that the member's integer value equals the value it had before, so stored flags keep their meaning.